On the accident sheet of a medical record the province list is empty, so the sheet can never have all its required lists picked and cannot be saved. The province list should come from the province catalogue. When inactive provinces are not asked for, it should offer only the active ones. The whole path should also be covered by an automated check: add a sheet, fill its required fields, save it with no message shown, then open the record again and see the chosen place still there with nothing left to save. Today nothing guards this path.

The default province list in the DM_Tinh model does not read the catalogue at all. When it has nothing cached, it builds a new empty list, makes the active list the very same object, and returns it whatever include_deactive says. Every screen that fills its province combo from that default therefore gets nothing. On Control_Info_TaiNan, txtTinh is a required pick, so the accident sheet can never be completed.

I will load the list through DM_TinhPresenter.GetDM_Tinhs(null, null) and keep a separate active list that holds only rows whose DM_TinhDisable is 0. The return should then honour include_deactive in the same way the cached branch above already does, instead of always handing back the full list. I don't want to patch the screen itself, because the model's cache is the shared source, and any other screen using the same default list probably has the same empty combo.

The test should pin the real user path. Open the screen for record 1. If panelData is hidden, press btnThemPhieuTaiNan and wait until the screen is no longer busy. Set the accident date to yesterday and pick the first entry in the province, body-part, after-accident handling and txtQuariMexSauTaiNan combos. Pick the last place and remember its text. For the cause, I avoid IDs 1 and 7, which I take to be the ones that ask for further fields, so the save shouldn't be held up by extra input. Save must be enabled. Clicking it must raise no modal dialog, and afterwards the screen must settle with Save disabled. Reopening the screen must show the panel, the same place text, and Save still off, which proves the data was really written and reloaded and not just kept in the form. SelectedIndex = 0 on txtTinh is also the check that the province list now has entries.